Administrative account actions write to the account-management log even when they change nothing. Locking an account that is already locked, unlocking one that is neither locked nor carrying failed attempts, or approving an already approved account saves the repository and logs again each time. The audit trail then shows transitions that never happened. Repeated calls should still succeed, but nothing should be saved or logged unless the stored account actually changes. Also, ForcePassword should return exactly the single status that callers compare against, PasswordIsNotValid or accountIsLocked, not a combination of flags.

Today LockUser, ApproveUser and DisapproveUser all go through ChangeStored. It only checks that the user is non-null and that Storage.FindUser(user.Id) finds something, then always calls Change with the title. UnlockUser does not even do that and calls Change directly. Change applies the action, saves and writes the "User locked", "User unlocked" and similar entries. Calling any of these twice therefore produces two log lines for one real transition, and administrators reading the account-management log are misled.

I want ChangeStored to take one more argument, a predicate that says whether the stored account is already in the target state. It keeps the result of FindUser instead of discarding it, evaluates the predicate on that stored copy, and only calls Change when the predicate is false. It still returns true in that case, because the account exists and ends up as requested. The predicates are simple: IsLockedOut for LockUser, IsApproved for ApproveUser, and not IsApproved for DisapproveUser. I test the stored copy, not the object the caller passes in, because the caller's instance may be stale. I considered having Change detect no-ops itself, but it only receives an opaque action. It cannot know what the action touches without snapshotting and comparing the whole user, so an explicit per-call predicate is clearer.

UnlockUser is different. It resets FailedPasswordAttemptCount as well as clearing IsLockedOut, so an account with failed attempts but no lock still has something to change. It also keeps its current behaviour of returning true even for unknown users. I will handle it directly: look up the stored user, falling back to the passed one as ForcePassword already does, and call Change only when it is locked or the count is not zero. One consequence I accept is that locking an already locked account no longer refreshes LastLockoutDate, so the date stays at the actual lock time.

ForcePassword currently returns Failure combined with UserAccountLockedOut, or with NewPasswordDoesNotPassValidation. The tests only check bits with a mask. Callers should be able to compare for equality, so I will return accountIsLocked and PasswordIsNotValid directly. The ForcePassword test then switches to Assert.Equal on those values.

The account-management logging test should call LockUser twice, UnlockUser twice, and ApproveUser on an already approved clerk. It should then assert that the log still holds exactly one locked, one unlocked, one unapproved, one password-set and one password-changed entry, in that order. The logging of password changes made while logging on is handled separately in the runtime, with its own test.